On the NM config page, "Add Channel" names the new channel ADD_CHANNEL plus the channel count plus one. After a removal this can repeat a name already in the list. Duplicate channel names are confusing and may collide later, so each added channel should get a name not already in use.

The click handler builds the name from Config.Channels.Count + 1 and never checks whether that name exists. Counts drop when a channel is removed, but the surviving names keep their numbers. With channels A and ADD_CHANNEL2, removing A leaves a count of 1. The next add then produces ADD_CHANNEL2 a second time. I want to keep the familiar starting point of count + 1 so names in the usual case do not change. From there I step the number upward while any channel already has that exact name. That way the example yields ADD_CHANNEL3.

I could instead search for the highest existing number or the lowest free gap. Starting at count + 1 and probing upward is the smallest change that fixes the bug. The loop always ends because the list is finite. The match is an exact string compare, so a name the user typed by hand that happens to match is also skipped. The existing comment describes the old bug and needs rewriting. A test should cover the remove-then-add case and adding to an empty list, which should still give ADD_CHANNEL1.